The day cycle reads the hour live every frame, but the minute comes from a time captured once when the component was created. The sky and fog blends therefore drift out of step with real time. Hour and minute should always describe the same moment.

In DayCicle, the private field now is set from DateTime.Now when the object is constructed and never refreshed. Update reads currentHour from a fresh DateTime.Now every frame. The minute part, presumably feeding currentMinute and the minutes-since-midnight value checked against totalMinutes, still comes from that stale field. Over a long session, or across a timezone change, the hour advances while the minute stays frozen. The result is a mismatched moment, and the sky blends jump.

The smallest fix is to assign now = DateTime.Now once at the top of Update and take the hour from it, so every later read of now in that frame sees one snapshot. I prefer this to calling DateTime.Now separately for the minute, because two calls can straddle a minute or hour boundary. The field's doc comment also has to change, since it describes the old behaviour. A test should change the zone after the component is created, run one frame, and assert that currentMinute matches the minute of the current moment, not the construction-time one.